The sheet-metal drawing builder no longer compiles. It still calls the drawing updater with the old argument names, and it imports ExcelParsers, Property and Model namespaces that it no longer needs. It needs to build again so that creating a sheet-metal drawing still refreshes the new drawing after its views are made.

After the main model is rebuilt with ForceRebuild3(false), the builder calls DrawingUpdater.UpdateDrawing with named arguments swApp, drawingDoc and regenerate. The updater's signature has changed, and the matching parameters are probably now app, doc and isCreate. The named-argument call therefore fails to compile. I will keep the same values, _swApp, _drawingDoc, true and _logger, and only rename the labels. I will keep the labels rather than switch to a positional call, because a positional call would silently bind the boolean to the wrong slot if the parameter order has also changed. I still need to check that isCreate really means what regenerate=true meant, namely a full refresh of a freshly created drawing.

The usings for GalroLio.Iml.ExcelParsers, Interfaces.ExcelParsers, Iml.Property and the Interfaces.Model namespaces look unused here now, so I will drop them. Before that, I need to confirm that nothing else in the file depends on them. A test should build a sheet-metal drawing through CreateViews and assert that FlangCreateError is false and that the flat view exists.